If a bundled prefab such as ShellUI is shown before the font bundles have loaded, later prefabs never get their fonts restored. The font restorer treats its lookup tables as ready even when they are still empty. Fonts should be restored correctly no matter which prefab loads first, and a test should cover this ordering.

The font restorer's dictionary setup ends by setting m_areDictionariesSet to true unconditionally. If the first prefab is instantiated before the font containers exist, m_englishFonts or m_foreignFonts are still null, yet the flag claims the dictionaries are ready. It probably never rebuilds them after that, so every prefab shown later misses its font restore. I will tie the flag to m_englishFonts and m_foreignFonts both being non-null. That way the next call retries the setup once the fonts are in. I prefer this to forcing a reset after ResourcesUpdater.UpdateAfterServerInit, because the state then describes itself and no caller has to remember to reset it.

The existing test only instantiates ShellUI after UpdateAfterServerInit, so it never hits this case. I will add an earlier instantiation of ShellUI, before the update, and wait until it appears. Then the test runs the update and instantiates ShellUI again. The second instance must still carry the English font from the EnglishFonts container. I reuse the same shell variable and clear it to null before the second load, so the wait really does wait for the new instance.